The CadEditorViewModel and many other view model files pile up `using` directives that nothing in the file needs. They add clutter and produce unused-import warnings, and they make real dependencies harder to see. We want only the imports each file actually uses, with no change in behavior.

CadEditorViewModel imports namespaces for Accounts models, services and use cases, Devices and Jobs models, Localization models, Slicing details and models, and the App.CadDesign and App.CadExport namespaces. As far as I can tell, none of their types are referenced in the class, so the only effect is IDE0005 noise and a misleading picture of what the editor depends on. I plan to drop those and keep Brinelor.Desktop.Cad, Localization, the TorviNia Core, AiClient, HostContracts and Importing namespaces, plus the CommunityToolkit ones.

I will do the same sweep across the other view models and controls in the App project, so the cleanup is consistent instead of file by file. The main risk is extension methods or attributes that resolve only through a removed namespace, or a type name that becomes ambiguous. A full build of the solution, including tests, is the check. No new behavior needs tests, but the existing suites should still pass unchanged.